The protected raise_ helpers on the stream-network event proxies take parameters named value0 and value1. Those names say nothing about what the arguments are. Anyone deriving from these classes, reading IntelliSense, or calling with named arguments has to guess which one is the sender and which is the event data. The same thing happens in the sibling network, media-port and signal-channel event classes. I want these helpers to use the standard .NET event parameter names, so that the raise methods read like ordinary event-raising code and match across the proxy event classes.

Each event in this class has a matching protected raise_ method marked [SpecialName]: IDAdvertisedChanged, SystemInterfacesChanged, StreamConnectorsSourceChanged and StreamConnectorsSinkChanged, SignalChannelsSourceChanged and SignalChannelsSinkChanged, and StatisticsChanged. Each one copies its backing field (m_idAdvertisedChanged and so on) into a local handler. If the local is non-null, it calls it with the two arguments it received. The logic is fine. The problem is only that the parameters are called value0 and value1, names that carry no meaning.

I want the standard EventHandler<T> signature names, sender and e, because that is what every .NET developer expects for an event's source and its arguments. The delegate already uses those roles: the first argument is the object raising the event and the second is the typed EventArgs subclass. Renaming the parameters makes the method signature say so. The comment on the media-port class's raise_NetworkChanged also refers to value0 by name, to explain that it passes the caller's sender through rather than always using this. That wording has to change along with the rename, or it will point at a parameter that no longer exists.

I am keeping the scope to the rename. I will not turn these into OnXxx-style methods that always pass this as the sender. Some callers may rely on passing a different sender through. The comment in the media-port class makes that distinction explicit, so changing the behaviour would be a separate decision. The local-copy-then-null-check pattern stays exactly as it is, and so do the backing fields and the [SpecialName] attribute. Only the parameter names and the arguments forwarded to handler change.

Renaming a parameter does not change the compiled signature for positional callers. It does matter to any derived class or caller that uses named arguments, because value0: or value1: would stop compiling. Those are probably rare, but I should search the project for named-argument uses of these methods before I finish. Overrides are not a concern because the methods are not virtual. Since the method is protected, the rename shows up in the public surface for subclasses, but only as names.

For consistency I am applying the same rename across the related event classes, so the whole family reads the same. That covers the network agent events (IDAdvertisedChanged, SystemInterfacesChanged, MediaPortsChanged, StatisticsChanged), the media-port worker events, and the signal-channel worker events, including ConnectorPinsChanged and RemoteChannelIDChanged. Any other proxy event files still using value0 and value1 should probably get the same treatment, and I'll grep for them.

Behaviour does not change, so a test should confirm it stays the same. For each raise_ method, a subclass calls it with a specific sender object and an event-args instance. A subscribed handler should receive exactly those two references, not this. With no subscribers, the call should return without throwing. A reflection check could also confirm the parameter names are now sender and e, which guards against the names drifting back.